Custom content in the medication search loads on a background thread in a fire-and-forget way. Errors thrown during that load are lost, and overlapping loads can run InitCustomContentInternal at the same time. Loads should run one at a time, and their failures should be traced instead of silently dropped.

Right now the method creates an InitCustomContentDelegate over InitCustomContentInternal and calls BeginInvoke(null, null). The surrounding try only catches errors from starting the call. The comment above it already says that errors inside the background delegate are not caught there. EndInvoke is never called, so any exception from the load is swallowed. If the method runs again before an earlier load finishes, two threads can run InitCustomContentInternal over the same state together.

I'll wrap the work in a lambda that takes a private readonly lock object before calling InitCustomContentInternal, so loads run one after another. I'll also pass an AsyncCallback that calls EndInvoke and traces the exception message. That matches the existing Trace.WriteLine handling. Later loads queue behind the lock rather than being skipped.

The comment should probably be checked, since the background errors will now be traced. A test should trigger two loads back to back and check that they never overlap. It should also make the load throw and check that nothing escapes unobserved.